The message manager is not set up when the game starts: it is not kept across scene loads and its first message objects are never created ahead of time. Showing a message also spawns a fresh instance even when an existing one was found for reuse. Both should work as intended.

The startup method in MessageManager is spelled Awkae, so Unity never calls it. DontDestroyOnLoad is never applied, and the SpawnManager.Create call that builds two message objects under base.transform never runs. Renaming it to Awake fixes both. I need to check that no other code calls Awkae by name, and that the singleton base does not already define its own Awake that would clash or be hidden.

Further down, the loop over existing messages probably sets flag2 and uIMessage when it finds one to reuse. Even then, the code calls Spawn without condition and overwrites uIMessage with the new component. That throws the found message away and grows the pool each time. When flag2 is set I take uIMessage.transform, and I spawn only otherwise. The later if (!flag2) branch then still does setup for new instances only. A test should show that repeated messages reuse the same UIMessage instance and do not add children.